The core PDF library now exposes its types (Page, Document, Matrix, Bitmap, LoadContentFlags, PageContentChangedEventArgs, CompressionOptions, FileSpecification, FileAttachmentAnnotation and others) directly under the `PDF` namespace instead of `PDF.Core` and its sub-namespaces. The WPF controls still refer to `Core.…` and `PDF.Core.…`, so they no longer match the library's public surface. The controls (page viewport, annotation views, save operations) should build against the new namespace layout and behave exactly as before. Rendering, event wiring and saving must not change in any way.

The page viewport control is declared in `PDF.Controls`. It names library types through the relative `Core.` prefix, which resolves because the enclosing namespace is `PDF`. Examples are `Core.Page` for the `PageProperty` dependency property, `Core.LoadContentFlags` for the preview, foreground and tile renders, and `Core.Bitmap` and `Core.Matrix` inside `LoadFragmentAsync` and the tile loader. The `Page` CLR property is typed with the full `PDF.Core.Page`. The library has moved these types into `PDF` itself, so each `Core.X` reference now points at a name that is no longer there.

The fix is a namespace retarget and nothing else. Every place that names a library type needs to name it as `PDF.X`. That covers the property registration, the property's getter cast, the `OldValue` cast in `OnPagePropertyChanged`, the `OnContentChanged` handler signature, and both render paths. The flag combinations stay bit-for-bit the same: Background, OptionalContents and Annotations for the preview; Foreground, Annotations and FormFields for the overlay; Background, OptionalContents, AnnotHidden and AnnotForms for tiles. The event subscriptions on `RotationChanged`, `OptionalContentVisibilityChanged` and `ContentChanged` also keep their current shape.

I considered adding `using PDF;` and writing bare `Page`, `Matrix` and `Bitmap`. I'm avoiding that here. This is a WPF control, and the file probably imports `System.Windows.Controls` and `System.Windows.Media`, which have their own `Page` and `Matrix`. Bare names would then be ambiguous or bind silently to the wrong type. `Page` is also the name of this control's own property, which makes an unqualified type name confusing to read. Fully qualifying as `PDF.Page` is unambiguous and stays close to the existing `Core.` style. Files that already import the library namespace and alias `Page` and `Matrix` can keep that pattern, with the aliases repointed to `PDF.Page` and `PDF.Matrix`.

The same retarget has to happen across the rest of the controls. In the save operations, `Core.Document` and `Core.CompressionOptions` appear in constructors, in the `OnSaveAsync` override and in the private `DoSaveAsync`. Because `OnSaveAsync` is an override, base and derived signatures must change together. In the file attachment view, `PDF.Core.Interactive.FileAttachmentAnnotation` and `PDF.Core.FileSpecification` now live directly in `PDF`. That includes the generic argument to `AsTask<…, double>`. In the annotation view, the separate `using` directives for `PDF.Core.Actions`, `PDF.Core.Interactive` and `PDF.Core.Layout` collapse into a single `using PDF;`. One thing still needs a look: that file keeps calling `PDF.Core.Math.Multiply`. I need to confirm that this helper really still lives in `PDF.Core`, or whether it moved too.

For edge cases, the main risk is a type that moved but is referenced in a spot I haven't updated. The compiler will catch those. The subtler risk is an unqualified name that quietly resolves to a WPF type of the same name once `PDF.Core` is gone. Any code still importing `PDF.Core` also needs a search, in case a leftover using directive now refers to a namespace that is empty or missing. The `OperatingSystem.IsWindowsVersionAtLeast` branches around `LoadBitmapAsync` keep their current structure.

Verification starts with a clean build of the controls project with no new warnings. Beyond that, a test should check that `PageViewportV2.PageProperty` is registered with `PDF.Page` as its property type. Assigning and then replacing a page should unhook the old page's three event handlers. `LoadFragmentAsync` should return a bitmap of the requested fragment size for a sample document. A save through `SaveOptimizedOperation` should still produce a file, including through the constructor that leaves `CompressionOptions` null.